The custom field and value checks in the service layer have no test. Nothing shows that the fields and values the engines and the custom view actually send pass those checks: a default of each value type, a custom number format, an edit that keeps its own name, or a value for each parent type carrying only its own ids. Nothing shows that real mistakes are refused before they reach the server either. I want a test that covers both sides, so a stricter or looser check can't quietly break the custom view or let bad data through.

`ServiceCustomFieldValue` exposes `AskSetCustomFields` and `AskSetCustomValues`. They return null when the input is accepted and an error string when it is not. On acceptance they send a `WcfMsgSetCustomFields` or `WcfMsgSetCustomValues` through the model's RPC client. The checks lean on the current event id from the `ServiceContextSelector` and on the fields already held in the model's `CustomFieldManager`. Nothing in the test class covers this path yet, so I'm adding a fact next to the existing custom value test.

Building a real service, context selector and RPC client would drag in connection setup that has nothing to do with validation. I reuse the class's `Model()` helper and the `Private` binding flags. I create the `ServiceContextSelector` and the service with `RuntimeHelpers.GetUninitializedObject`. Then I set `_CurrentEventId` to 1, attach a fresh `CustomFieldManager`, and plug in a fake `IServiceRpcClient` from `WebApiTests.Fake` that records its first argument and returns true. The service's `mdl` field on `Atom.Mvp.Service<LorroRixClientModel>` points at that model. The recorded list lets me assert both what was sent and, just as important, that refused calls send nothing.

The stored fields cover every parent type once: an Event string, a Car number, a Session timespan, a CarSession enumeration with values Soft, Medium and Hard and default Medium, and a Lap string. For fields, the accepted batch holds three new fields: a string with a default, a number with default 42 and format "0.00", and a timespan with default 90.5. It also holds an edit of stored field 2 that keeps the name "Fuel". That edit is the subtle edge: the duplicate-name check must skip the field's own id. I expect null and one message carrying four fields.

The refusals pin the messages the user sees. A number field given a string default must be refused with the "default value can't be empty because value is a Number value" text. A new field (id 0) named "Fuel" must hit "is already used for this event". An empty name must return exactly "Name can't be empty". I match only fragments where the full text depends on the field and use exact equality where the message is fixed.

For values I build one per parent type the way the custom view does, with only that parent's ids set. The Event value sets no session, car or lap. The Car value sets only car 7, the Session value only session 5, and the CarSession value session 5 and car 7 with "Hard". The Lap value sets session 5, car 7 and lap 3. All five must pass and go out in one message. Then an enumeration value "Purple" must be refused because it is not among the allowed values. A CarSession value missing its car id must be refused with "car id need to be set". The second argument to both Ask methods is passed as false throughout; what it toggles is unclear, and I keep it constant so it doesn't muddy the checks.

The final assertion that exactly two messages were sent ties it together: every refusal stops before the RPC client. No production code changes; this only pins current behaviour. If any of these expectations fail, that points at a real mismatch between the checks and what callers build, not at the test.